The app has no way today to show a member their order history or their auto orders, and no way to save changes to one of their addresses. Members should be able to page through their orders and auto orders, newest first, and edit and save an address, with the main address keeping its country.

Right now the customer service class wraps site, avatar upload and avatar removal calls on the shared HTTP client. The new auto orders list, the address form and probably the dashboard's card notice all need more from the API. Orders, auto orders and address saving belong with the other customer calls, so I'm adding them to this service and its interface rather than letting view models call the client directly. The list calls take page and rowCount as query parameters, matching the existing customer/ route style. Since GetJsonAsync can apparently come back null, I turn null into an empty array so the paging code can treat a short or empty page as the end.

SetCustomerAddress posts the whole shared Address model and gets back a bool, like the avatar calls. The server decides which address to update from its Type. That needs the Shared models namespace imported here and in the interface. A test should check the query string, that a null reply becomes an empty array, and that the address body is posted unchanged.